UI tests build controls on whatever thread xUnit gives them. Under Mono, await continuations and BeginInvoke go to the thread that first created a control, so a test on a different thread can hang or time out. All UI tests should run reliably on one shared UI thread, small control tests included.

Right now the ToggleSwitch and AddonCountLabel tests are plain [Fact] bodies. They make controls on the xUnit worker thread that happens to run them. Mono sends posted work, such as await continuations and BeginInvoke, to the first thread that made a control. Whichever test touches the UI first therefore decides where that work goes, and a later test on another thread never sees its callbacks run. These two tests use no async code themselves. But creating a control early can claim that first thread for the whole run, so they must share the same thread as everything else.

I am adding an OnUiThread helper to TestUi. It queues each test body onto a single background STA thread, waits for it to finish, and rethrows any failure with its original stack trace. Every UI test body is wrapped in it, these two included. Wrapping each body keeps the test logic unchanged. The tests should still flip Checked twice with exactly two CheckedChanged events, and the label should still read "5/2".